When a user edits personal portfolios, the portfolio service starts a general ad-hoc update instead of syncing portfolios. That likely does much unrelated work. Portfolio changes should be uploaded quietly, and the local copy refreshed with the server's view of the user's portfolios.

The portfolio service calls `_updateService.UpdateAsync` in two places. One call sits in a try block that catches `OperationCanceledException`. The other runs only when `_networkManager.IsConnected`, with an else branch for offline. Both pass `UpdateType.AdHoc` with `suppressErrorMessages: true`. AdHoc probably runs the full ad-hoc job set, which is more than a portfolio edit needs. I want both calls to request an update type limited to uploading personal portfolios, probably served by `SynchronizePersonalPortfoliosAsync`. That routine uploads the changed portfolios. It then stores the user's other server portfolios and the predefined ones, and adds favourites only when the store has none yet.

I keep the rest of each call as it is: the nulls, the token, the suppressed errors, the offline branch and the cancellation handling. Still to check: that the update service maps the new type to that job. Related changes are also needed. Predefined portfolios must not be uploaded, and content items must count as uploadable.

A test should pin down that both call sites request the narrower type, and that the job skips predefined portfolios.